The generator-control form's code is cluttered with casts that add nothing. Several places wrap `GaldaRio.GetApp()` in an explicit `LVApp` cast just to reach `MainForm` or `GetWndParent()`. Others cast a window handle to `IntPtr` when it already is one, or build a null handle with `(IntPtr)0`. This noise makes the code harder to read and hides the casts that actually matter, such as the downcast of `MainForm` to the concrete form. I want the redundant conversions gone, the same cleanup applied across the related instrument files, and no change in behaviour.

Right now the form repeats one pattern to reach the application's main form and parent window: `((LVApp)GaldaRio.GetApp()).MainForm` in `SetACNetwork`, `SetModule9063Index` and `OnClosing`, and `((LVApp)GaldaRio.GetApp()).GetWndParent()` twice in `OnClosing`. In the same methods, `GaldaRio.GetApp().Module` is used with no cast at all. That tells me the value `GetApp()` returns already exposes these members, so the `LVApp` cast is probably a no-op. The related files do not point the same way. They cast `GetApp().Module` to a `GaldaRioModule`, cast `MainForm` to a `Form` through `LVApp`, and index `Settings` through an `LVApp` cast. If any of that turns out to depend on a return-type change elsewhere, the compiler will tell me at once.

The handle code has the same kind of redundancy. `releaseParent` passes `(IntPtr)0` to `SetWindowLong`, where `IntPtr.Zero` says the same thing with no conversion. The activation and deactivation handlers write `(IntPtr)this.Handle`, but a form's `Handle` is already an `IntPtr`, so the cast only adds noise.

My approach is to delete only the casts that do not change any type. The `(GaldaRioModuleForm)` downcast on `MainForm` has to stay, because `SettingsGeneratorCtrl` and `Settings8960GeneratorCtrl` live on the concrete form and not on `Form`. I also leave the `(uint)(int)hWnd` conversion passed to `SetWindowPos` alone. That is a separate question about the interop signature, and folding it into a pure cleanup would make the work harder to review. The same goes for the `ToInt32()` calls feeding `SetActiveWindow` and `SetFocus`. I could add a typed accessor, such as a property on the form that returns the settings objects. But that introduces new API surface, when the goal here is only to remove clutter from the existing code.

The edge cases are about keeping semantics identical. `IntPtr.Zero` and `(IntPtr)0` are the same value, so `releaseParent` still detaches the owner window. Dropping the `LVApp` cast cannot change which object `MainForm` or `GetWndParent()` resolves to, because the cast never converted anything. The one risk would be member hiding: an `LVApp` member shadowing one on the type `GetApp()` returns, so that the cast picked a different implementation. I should check that `MainForm` and `GetWndParent` are not redeclared with `new` anywhere in that hierarchy before relying on the cast being inert.

The same cleanup belongs in the sibling files. In the module, that means the `IntPtr.Zero` constructor argument, the form-proxy lookup and the language-setting write. The dead-bus panel constructor drops the `LVApp` cast, and several update methods drop the `(GaldaRioModule)` cast on `GetApp().Module`. The deserialisation routine drops the `(float)` casts on values that are probably already `float`. That last change deserves a look, because there the cast could matter: if any of those deserialised fields were `double`, dropping the cast would change what type gets boxed into the setting's `Value`. I need to confirm the field types before removing those casts. The enum casts on `RelayOutput` and `ControlMode` stay.

For verification, the main signal is that the project compiles with no new warnings. A behavioural check should confirm four things. `SetACNetwork` still pushes the network into both settings objects. `SetModule9063Index` still updates the index on the generator-control settings. `OnClosing` still returns activation and focus to the parent window and writes the Stop state. Activating and deactivating the form still reorders it as before. A round-trip test of loading saved generator settings should assert that each numeric setting still holds a `float` with the expected value.